A tower fight at the seventh stage of the first floor, on normal difficulty, needs to run and end in a win even when the world map's blocks have not been opened this session. Today nothing tests this path. A regression here would stop players from progressing through the tower.

The fight tests already cover tower flows, such as the stage award being paid once its floor is cleared. None of them enters a tower battle from a fresh login in which no world map block has been loaded. The seventh stage on normal difficulty is the case to pin down, going by the "尾数7" note. The fight setup probably reads map-block data that only exists once the world map has been opened. If so, that data may be missing and the fight may fail or not start.

I'll add a test next to the other tower tests and reuse their helpers: Game.Home sets up the player with lv 12, towerH 800106, towerC 800107, and a level 20 pet 400004. Then OpenTower, tap bg_4, wait until bg_5 can be tapped, select the pet with TapBeside, and call Fight. The test must not open the world map first, because that would hide the gap. It should assert that Dt.inst.isWinOrLoser equals World.Result.Win, which shows the battle both ran and was won.